The data-access layer in LogicaDatos_PV produces a steady stream of "unreachable code detected" compiler warnings. Nearly every query method that returns a DataTable (and a few that return a numeric code) has a catch block that rethrows an exception and then still carries a return statement that can never execute. The noise buries warnings that matter and misleads readers into thinking these methods can quietly return an empty or -1 result on failure. The goal is to clean these catch blocks throughout the data layer so the build is quiet here and the failure behaviour is clear from the code, without changing what any method actually does.

Right now almost every query method in this file, such as ObtenerVentasConvSeg, ObtenerCabAvances, ObtenerVentasPines, ObtenerEstrMedicos, ObtenerSecuencialFarm, ObtenerFacturasPromociones and ObtenerFPagoSinConvenios, ends with the same catch block. It catches Exception, throws a new Exception built from ex.Message, and then has a "return dt;" after it. ObtenerCodigo has the same shape with "return -1;". The throw always runs first, so control never reaches the return. The C# compiler flags each one as unreachable code, which is where the warnings come from.

The cause is a leftover copy-and-paste pattern. Somebody probably meant to choose between rethrowing and returning a fallback value, and the return stayed behind after the throw was put in. A caller reading the catch could fairly think the method degrades to an empty table or -1. In fact every failure surfaces as an exception. The return statement says the opposite of what happens.

I'm removing only the dead return in each catch and leaving the throw alone. One option the code seems to suggest is keeping the return and dropping the throw, so failures fall back to dt or -1. That would change how the callers behave: errors they currently see as exceptions would turn into silent empty results. That is a behaviour change, not a cleanup. Another option is replacing "throw new Exception(ex.Message)" with a bare "throw;" to keep the stack trace and the original exception type. That is probably worth doing, but it also changes what callers observe, because the exception type would no longer be the base Exception. So I'm keeping it out of this pass. Once the return is gone, the method still compiles. The try block returns on success and the catch always throws, so every path ends in a return or a throw.

There are a few edge cases to check. In some methods the catch is followed by a blank line or by trailing whitespace before the closing brace. Those lines stay as they are. ObtenerCodigo returns Int64, so its sentinel is -1 rather than dt. I should confirm that none of these try blocks has a path that falls through to the end without returning. If one did, the method would already fail to build, because the catch's return is unreachable and deleting it does not change which paths return a value. A quick compile will catch that. Local variables like dt that were only used by the dead return might now draw unused-variable warnings in some methods. Where dt is still filled and returned in the try, nothing changes.

The same pattern shows up in the other data classes of LogicaDatos_PV. These are the files with dtArt, dtAbonosInformes, dtDevolucion, dtTipoPromocion, dtFormaPago, dtPromocionDerivada, dtPromociones and dtPromocionesLin, and in ObtenerCodTipoProm with "return -1;". They should get the same treatment in the same pass, so that the unreachable-code warning clears out of the whole layer rather than one file.

For testing, the build should show no unreachable-code warnings for these methods. A behavioural test should pin down that each method still throws an Exception carrying the original message when the underlying query fails. One way is to force a failure, such as a bad connection or a bad where clause, and assert that an exception is raised rather than an empty DataTable or -1 coming back. On a successful query, the returned table should be the same as before.